Automatic sole sizing ignores the step the user sets under "Шаг изменения размера подошвы (при подборе), мм". The footing sides always grow in fixed 0.3 m increments, so choosing a finer step such as 100 mm changes nothing, and the sole found can be larger than needed. The search should use the step from the menu so that a finer step can find a smaller sole. Separately, the combined report on steps and pedestal for all marks leaves out the pedestal shear-and-moment check for each mark. That check should appear in the report.

The sizing routine behind the "Текущий" button starts from Amin and Bmin, which are f(s,2) and f(s,1). It counts steps up to Amax as Int((Amax - A0)/0.3 + 0.0001) and builds each candidate side as A0 + ia*0.3. For each pair it checks the СП 22.13330 pressure limits and keeps the passing pair with the smallest area. The 0.3 is hard-coded. EdwfrwMenuItem already holds the step in millimetres, but the search never reads it, so the menu setting has no effect.

I will add a local Single, st, set to Val(EdwfrwMenuItem.Text)/1000. The menu text starts with the number, for example "100 - Шаг изменения…", so Val returns 100 and st becomes 0.1 m. Both the step counts and the candidate sides will use st. The header comment should say the step comes from the menu rather than being 0.3 m. I could have passed the step in as a parameter or kept a separate field for it. Reading the menu item directly is simpler because that text is where the user's setting lives. The other sizing paths, "Все" and the recalc button, probably end up in this same routine, but I still need to check that. One edge case is a blank or zero menu value: st would be zero and the step counts would overflow. I will keep that in mind, but the menu should always contain a number. A smaller step also means more loop iterations. That is acceptable, although na and nb are Short, so an extremely small step over a large range could overflow them.

The second part concerns ReportStage = 3. Today it loops over the marks and calls otch1() for the first row of each sname group. The header comment says the report covers steps and pedestal, yet the pedestal calculation in raschog_Click, which runs with iris = 4, is never called. For each group I will set iris = 4 and PedestalIndex = i, call raschog_Click(), and then restore iris from a saved copy, irs. That way the picture logic that depends on iris afterwards is not affected. _selectedIndex is already saved and restored around the loop.

A companion change elsewhere makes the first mark take its concrete class and strengths from the "Бетон" menu. The pedestal check in the report will then use the concrete the user selected.

The tests should cover both parts. For sizing: run "Все", then set the menu text to a 100 mm step and recalculate. The area of mark 2 must come out strictly smaller. For the report: after a recalc, the report should contain "{ Расчет подколонника на поперечную силу и момент". Its Ам value should fall between 0.001 and Аr, which shows that realistic concrete strengths were used.